Paging through the custom query results grid is broken. When the user moves to a page beyond the rows already loaded, the handler checks and refetches the standard matching-results data and refreshes that grid instead of the custom one. The custom search grid should load its own next page and refresh itself.

This paging handler appears to serve the custom query grid, but its last-page test reads base.Model.MatchingResult: it refetches when that value is null or when endIdx is past its ChildNodesCount and also past endIndex. It then calls PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. So the decision about whether more rows are needed rests on the wrong result set. The refetch fills the regular search, and the grid that gets redrawn is not the one being paged. The body looks copied from ResultListGoToPageInternal and was never pointed at the custom data.

I'll keep the condition's shape and swap its subject to base.Model.CustomQueryResult. The refetch becomes PerformCustomSearch() and the refresh becomes RefreshCustomSearchGrid with the same PageNumber. Rewriting the paging logic would be the wrong fix, because only the data source is wrong. The conversion of the zero-based StartIdx and endIdx into one-based StartIndex and EndIndex stays as it is. The endIndex fallback still parses DefaultGridPageSize and still throws if that setting is missing. I'm not changing that here.

I still need to confirm that PerformCustomSearch and RefreshCustomSearchGrid exist on this controller and read StartIndex and EndIndex. A test should cover three cases. A null CustomQueryResult triggers the custom search. An endIdx past both its child count and endIndex also triggers it. An endIdx within range only refreshes the custom grid.